Tapping the banner at the top of a story's stage list does nothing today. In the real game it opens the notice it advertises in the in-game web view, just as the login bonus and the status screen's news and help do. Players who see the banner expect to be able to read the announcement. The wanted outcome is that, after entering quests, picking a mode, a chapter and a story, tapping the stage list's banner loads the matching notice page in the web view. No exception should be raised along the way.

The existing web-view test logs in as the returning player and dismisses the friend-help popup. It then opens the login bonus page, then the status top's news and help, and checks each `WebView LoadURL` line and the popup title in the screens it captures. The stage list's banner is not covered at all. The need here is to cover the path where the stage banner, probably built from the `stageBannerImage` entry of the info/list response, hands its notice to the web view. I expect the tap handler on `stageBanner(Clone)` under `m_StageListManager(Clone)/m_BannerField` to need wiring up to the same web-view manager the other entry points use. That still needs a look in the stage list code.

Rather than write a separate test, I extend this one. It already has a logged-in returning player and the `WebView` path prefix, and it already checks for exceptions. After help I close the web view and tap `QuestButton`. From there I go through the mode button, the first chapter and the first story, using a shared `List` prefix for the quest list view, and tap the banner. The waits are generous because each list loads from the server. The help popup must be closed first, or the quest taps land under it.

No further `screen` command follows the banner tap, so the new LoadURL line lands in the last segment, `screens[3]`. That segment also holds the help title. The test should pin that the banner loads `http://www.game.example/news-unity/show/id/3?t=`, meaning the notice id comes from the banner data and a timestamp query is appended. It should also confirm that the whole sequence raises no `Exception:`. I rename the test so it lists the stage banner alongside the other entry points.